In the text formatter, the Rx and Tx FIFO save methods collect their output in a local called `concatenatedOutParams`. The name does not say what the list holds. Nothing is concatenated, and the entries are not out parameters. Each entry is a pair: the name of an output listing (for example the region name with the FIFO index appended) and the builder for that listing's contents. Anyone reading or changing these methods has to work this out from the loop body. The wanted outcome is a name that plainly says what the list is for, with behaviour left exactly as it is.

`SaveFwRxFifoData` and `SaveFwTxFifoData` both make a fresh `List<Tuple<string, StringBuilder>>`, add one tuple per FIFO data entry, and return the list. For Rx, the name is the region name plus "_" plus the FIFO index, and the FIFO's display name comes from `FifoDefs.RxFifoNames` or falls back to `NoFifoNameFound`. For Tx, a "$" in the region name is replaced by the index where the name supports that, and otherwise the index is appended the same way as for Rx. In both, `SaveFifoData` then fills the builder. So each tuple is one separate named output listing, and the list is the set of outputs the caller probably writes out. `concatenatedOutParams` suggests joined strings or out arguments, and neither is true here.

I'm renaming the local to `filesToWrite` in both methods so the two stay parallel. I considered a bigger change, such as a small named type in place of the tuple or changing the return type. That would touch callers and the signature, which is more than the problem needs. A local rename keeps the public surface unchanged. Only the variable's declaration, its `Add` calls and its `return` change. The naming rules, the FIFO name lookup and the `SaveFifoData` calls stay as they are. It also fits the nearby cleanups in related code, which replace similarly unclear locals (`tlvAggregatedData`, `fwTxFiFoRegionDatum`, `fwDbgmPoller`) with descriptive ones.

No edge cases change: an empty `FiFoDataEntries` still gives an empty list, and output order still follows entry order. Existing tests of the text output should pass unchanged. If coverage is thin, a test worth pinning down checks the returned names: `RegionName_Index` for Rx, the "$" substitution for Tx, and one tuple per entry in the same order as the entries.